Images loaded from data URIs and from web URLs sometimes fail or throw when they are drawn later. GDI+ keeps reading from the stream an image was created from, and that stream is already disposed. Separately, file URLs like file:///C:/path resolve to "/C:/path" and are never found on Windows. Both kinds of image should load and render reliably.

Right now the data-URI branch wraps its MemoryStream in a using declaration and returns a Bitmap created from it. The web branch calls Image.FromStream directly on the response stream, which is disposed along with the response. GDI+ requires the source stream to stay open for the image's whole lifetime. So these images can work at first and then fail later, for example on draw or save, with a generic GDI+ error. For the data URI, the fix is to drop the using and let the MemoryStream live with the bitmap. A MemoryStream holds no unmanaged resources, so leaving it undisposed costs nothing. For the web response, keeping the network stream open is not an option, so I copy it into a MemoryStream, rewind it, and build the image from that copy. The response and its stream can then be disposed as before.

The file-URL branch strips a fixed 7 characters. For "file:///C:/x" that leaves "/C:/x", so File.Exists fails. I'll move the stripping into a helper that also drops a leading slash when it is followed by a drive letter and a colon. Other paths, such as Unix-style or file:\\ forms, stay as they are. Tests should cover a data URI that is still drawable after return, file:///C:/ paths, and a plain relative path.